In a scrollable list, a drag that starts on a row is treated as a press of that row. The list scrolls, but the row stays pressed the whole time, and letting go fires its click. A user who only meant to scroll ends up picking an item. Once a press on a row turns into a scroll drag, the row should be let go straight away and release should not click it. The wheel and scrollbar behaviour of the area (pointer over it, content and scrollbar following each other) should also be covered by tests.

Today tk2dUIScrollableArea watches the touch item's position against TargetLocalPosition. When either axis of the delta passes DragThreshold, it sets IsClearingPresses and starts moving the content from SavedLocalPosition. Nothing in that path tells the UI manager about the child item that took the original press. That row is a child of TouchItem, and with ForceActive set on the background the area hears the same press. So the row keeps PressedItem (or its entry in touchItems under multitouch), and when the pointer comes up it runs its normal release and fires OnRelease as a click. That is the bug: a scroll gesture ends in a selection.

The manager already has OverrideClearAllChildrenPresses. It walks touchItems under multitouch, or checks PressedItem otherwise, and for any item that CheckIsUIItemChildOfMe reports as a child, it calls CurrentOverUIItem with the parent. That hands the press over to the parent, which is exactly what I need, so I won't write new release logic in the scroll area. I'll call it once, at the moment IsClearingPresses flips to true, passing TouchItem. Calling it every frame of the drag would be wasteful, and it might also disturb a press that has already moved to the parent. I'll move the method next to the PressedItem lookup so it sits with the rest of the press-tracking code. Its body stays unchanged, including the null guard on entries in touchItems.

Edge cases: a press that never crosses DragThreshold must still click the row, and the call only happens inside that threshold branch, so taps are unaffected. The multitouch branch hands over only items under this area, so presses elsewhere are left alone. The hand-off probably raises the row's own release-without-click signal, and the test relies on that.

The first test pins this down. A row sits in front of a ForceActive background and is parented to it with ManuallySetParent. The press lands on the row and the drag goes upward in 54-pixel steps up to 756. The log must read exactly "up " during the drag and still "up " after the mouse is released. The content must also end at local y 2, which shows the scroll itself still works. The second test covers the wheel. With the pointer over a hover-enabled background, a wheel step of -1 moves ScrollPercent to 0.1, moves the content to 0.6, and sets the scrollbar's percent and bar position to match. ScrollDownFixed on the scrollbar must move the area to 0.2. Once the pointer leaves, the wheel must no longer scroll the area.